The interop module still declares several empty one-byte native placeholder structs (adu, adv, adw, adx) that carry no data and no meaning. They are probably no longer referenced and add clutter while the module is being cleaned up and given readable names. They should go, with the build unaffected.

The file declares a run of empty structs, each marked with StructLayout Sequential, Size 1, and NativeCppClass. adu, adv, adw and adx are four of these. They have no fields and their names say nothing. Alongside this, the related Module1 files are getting descriptive names for their startup and unload state, such as ModuleInitialized, NativeInitialized and LoadedDomainCount. Placeholders that are not used only make it harder to see what the native surface really is. I plan to delete these four declarations and keep neighbours like adz and AcUniqueString.

I won't rename them instead, because an empty struct with no users gains nothing from a better name. Before I delete them, I still need to search the project for any pointer casts, fields or signatures that mention adu through adx. Those could be in other files that are also changing. If something does use one of them, that use has to be retyped or the struct has to stay. The test is simply that the project still compiles and the module still loads and unloads as before.